Menu generation crashes on menu descriptions that are slightly off. A description whose Collections list is null, as you get from a cleaned description with no collections, throws when the engine builds the top-level product groups. A product whose collection reference points to a collection that no longer exists throws while its choice groups are built. Removing all components of a type from such a description fails in the same way. These cases should produce a sensible result instead: no product groups, and dangling choice-group references quietly skipped. One bad reference should not take down the whole menu.

Right now the engine builds ProductGroups by calling Where on MenuDescription.Collections with no null guard. When a description has been cleaned and has no collections, that property is probably null, so generating the menu throws before anything comes back. The choice-group mapping has a similar weakness. Each surviving collection reference goes through MenuDescription.GetCollection and is paired with its reference. The next filter then reads i.Collection.IsDeleted, IsDisabled and the rest. If the reference points at an id with no collection, GetCollection presumably returns null, and reading those flags throws. The comment above that line even says a missing collection "is not filtered before its flags are read", so the gap was known but never handled.

For ProductGroups, I'll use the NullAsEnumerable pattern the file already uses on product.CollectionReferences. That turns a null list into an empty sequence. The rest of the chain then ends in AnyAsListOrNull, which gives null for an empty result. So a description with no collections yields ProductGroups set to null. That matches what callers already get when every group is filtered out, and the existing area test expects exactly that. I could add an early return or a null check inline, but the helper is already the idiom here and keeps the long expression in one style.

For choice groups, the cleanest fix is to add i.Collection.IsNotNull() as the first condition in the existing Where, ahead of the flag checks. The && short-circuits, so the flags are never read on null, and a dangling reference is simply dropped along with deleted or disabled ones. I'd rather drop it than throw, because one stale reference shouldn't stop the whole menu from generating. I'll also reword the comment so it says unresolved references are dropped, since the old wording describes the behaviour I'm removing.

The same null Collections problem shows up in the composition code that removes components of a type. It loops with foreach over Collections directly, so it needs the same NullAsEnumerable wrapping. Otherwise RemoveAllComponentsOfType throws on a cleaned, empty description. That method only reads Collections, so Collections itself should stay null afterwards rather than becoming an empty list. Other places that iterate Collections or call GetCollection on references probably deserve a look too, but I'm keeping this fix to the paths I know fail.

Edge cases: a reference that is itself unavailable, deleted or disabled is still removed by the first filter before any lookup, as before. A resolved collection that isn't a ChoiceGroup is still excluded. If every reference is dangling, ChoiceGroups ends up null through AnyAsListOrNull, not an empty list.

The tests should pin down three things. First, a burger with a valid sauces reference plus a reference to a random collection id still generates a menu, and its choice groups match the valid one alone. Second, a fresh MenuBuilder whose description has been cleaned generates a menu with null ProductGroups. Third, calling RemoveAllComponentsOfType on a cleaned new MenuDescription doesn't throw and leaves Collections null.